The headers of the list adapter (title, tab switcher, quick filter) do not animate correctly when they are hidden. The adapter tells the RecyclerView that the item was removed at position -1, so the view either ignores the change or ends up out of sync with the adapter. That can cause wrong rows or crashes.

Appending data or the archive button can also report an inserted range that does not match how much the adapter's item count actually grew.

Every show, hide and append should report the true position and the true number of items changed.

In the setters for the title, tab switcher and quick filter, the backing flag is assigned first and only then is the header's index looked up in `Headers`. On show that gives the new position, which is correct. On hide, though, the header has already dropped out of `Headers`, so `IndexOf` returns -1, and the removal branch uses that index. The old comments even admit removal reports -1. Reading the index at a single point can't be correct for both directions. Removal needs the position the header held while it was still listed, and insertion needs the position it has once listed.

So I'll read the index before flipping the flag and pass that to the removal branch. For insertion I'll look up the index again after the flag is set. I considered computing the insert position arithmetically from the old list, but recomputing it from `Headers` is simpler and stays correct if the header order changes. The early return when the value is unchanged still guards against double notifications.

The append paths capture `itemCount` before mutating `dataList`. They then report `data.Count` or a fixed 1 as the inserted range. If `ItemCount` includes anything besides the raw data, such as headers or trailing rows, the real growth can probably differ from that. Using `ItemCount - itemCount` makes the notification match what the adapter will actually return. The `NotifyItemChanged(itemCount - 1, ...)` call stays as it is.

Tests should pin down four things. Hiding each header reports removal at its prior index, never -1. Showing reports insertion at its new index. Toggling to the same value reports nothing. After an append, the inserted count equals the change in `ItemCount`.